When a club member changes, a player-meta subscriber that unsubscribes inside its own callback breaks delivery to the other subscribers. The change should still reach every subscriber, in order, even when a callback lets go of its subscription or looks the member up during the callback.

Today TriggerSubscriptions in GambitPlayerMetaService loops with foreach directly over _subscriptions. It skips entries whose ClubId does not match and invokes the callback for the rest. If a callback calls Unsubscribe on its own subscription, it probably removes an entry from _subscriptions while the loop is still enumerating it. That throws a collection-modified error or skips entries, so later subscribers never hear the update. Iterating over a ToArray snapshot fixes this. Unsubscribes and new subscribes made during a callback then leave the current pass alone. Someone who unsubscribes mid-loop is already in the snapshot, but their callback has already run, so that is harmless. I prefer the snapshot over deferring removals or looping backwards by index, because it is one small change and keeps registration order.

The test should pin down the exact case. It registers three subscribers on the same member at a table. The first unsubscribes itself on the rename. The second calls meta.Get during its callback and should see the new display_name. The third only records that it ran. After UPDATE_MEMBER, the recorded order must be "once", "lookup Renamed", "kept".